Blending a greyscale overlay onto a ByteGray or ShortGray image goes wrong when the alpha value passed in is NaN, which callers can use to mean "no explicit alpha". The grey blend should treat that as fully opaque. Both the managed path and the IPP-accelerated path should behave the same.

In the grey branches, the blend currently passes `alpha` straight through to `Blend8` or `Blend16` for ByteGray and ShortGray under-images. A NaN alpha gets into the per-pixel weighting and poisons it, so the destination pixels come out as garbage instead of the overlay. The nearby comment points to the RGB branch handling things differently, and I expect that path already copes with a missing alpha. The grey path needs the same behaviour: a NaN alpha means full opacity, which is 1f.

I'll substitute 1f at the call sites with `float.IsNaN(alpha) ? 1f : alpha` rather than change what `Blend8` and `Blend16` accept. That keeps the helpers strict and the fix local. The IPP version's `Merge8` and `Merge16` calls need the identical guard so both backends agree. A real alpha, including 0, stays untouched. A test should blend grey images with a NaN alpha on both paths and check that the result equals a blend with alpha 1, for both 8-bit and 16-bit.